When a message is split into separate pieces, the censor tries many ways of joining neighbouring pieces back together, but never the case where all pieces are joined into one word. A word spelled out in pieces therefore escapes the filter. The fully joined form should be checked too.

The loop over join patterns treats `spaces` as a binary counter and calls `AddOne` in the `while` condition before the body runs. The all-false starting state is incremented away before it is ever used, so the pattern where every piece is joined is never built. That makes 2^(n-1)-1 tries instead of 2^(n-1), and it drops the most obvious evasion: the whole word spread across pieces. I turn it into a do/while so the body first runs on the untouched all-false array, and the counter is stepped only afterwards. The loop still stops when `AddOne` signals a wrap. The comment about how many patterns are tried needs to match the new count.

The 200 cap stays where it is. Because `i` is incremented before the check, 200 patterns are still processed, and from 9 words (256 patterns) the rest are skipped. One edge case: with a single piece, `spaces` is empty. Before, the body never ran. Now it runs once, and I need to check that `AddOne` on an empty array returns true so the loop ends. A test should confirm that a banned word split into letters is caught.